The RFIDReader4 log view no longer compiles against the current shared device and log-type API. The log-type dropdown has to load the RFIDReader4 log types the same way the other device views now do. Stale usings should go so the project builds cleanly.

In its constructor, the control fills mddcbLogTipus by calling LogType.GetEszkozOsszesLogTipusEnum(EszkozTipusok.RFIDReader4). The shared API has moved to an integer device id built from the EszkozTipus enum, which is how the Patrol view calls it: (int)EszkozTipus.Patrol. So I cast EszkozTipus.RFIDReader4 to int and keep the Sort by "Nev" ascending unchanged. I could add an overload that takes the old enum type, but that would leave two ways to name a device type. Matching the other views keeps one convention. I should check that the RFIDReader4 member exists in EszkozTipus with the value the log-type table expects.

The usings for TalsaTix.WPF.Window and Babilon.Display.Settings are probably no longer needed here, so I drop them, but I need to confirm nothing else in the file still uses them. A test should check that the dropdown contains exactly the RFIDReader4 log types, sorted by name.